In the printer hardware provider, the port-detection block declares a local string `format` only to receive the out parameter of two `Helper.SystemCommand` calls. It is never read afterwards and produces a compiler warning. Tidy this up so the unused output is clearly discarded and the warning goes away.

Right now the code declares `string format;` and passes `out format` to two `Helper.SystemCommand` calls. The first runs `dmesg | grep tty` through /bin/bash with the `GetPorts` callback. The second runs `get_gts_port.sh` through sh with `GetGT`. Both calls overwrite the same variable, and nothing after them reads it. The real work happens in the callbacks, so the local only exists to satisfy the out parameter. It is noise, and it hints that the value matters when it does not.

I'll use C# discards (`out _`) in both calls and drop the declaration. I could suppress the warning instead, or give each call its own named variable, but both keep dead state around. Discards say plainly that the value is ignored. The arguments, callbacks and flags stay exactly as they are, so behaviour is unchanged. I still need to check that the language version targeted supports discards, which needs C# 7 or later. No test is needed beyond confirming that the build succeeds and the warning is gone.